Under Mono, the SMS message grid lays out badly: shown columns come out narrower than they should, and the space goes to columns that are hidden. The visible columns should share the whole grid width, as they do on .NET. Separately, a message view embedded in one contact's history should not be shut out of the whole cell-click handler, only kept from opening a further side history.

After the grid's columns are set up, some of them, such as LinkmanName and OwnerID, are made invisible. Mono still counts hidden columns whose AutoSizeMode is Fill when it splits the Fill width, so part of the width goes to columns nobody sees. I could delete those columns instead, but code probably reads their values from the rows. Setting each hidden column's AutoSizeMode to None after the visibility choices are made keeps the columns and drops them from the Fill share. That has to run after every Visible assignment, so I loop over all columns at the end of the method. A test should check that the shown columns fill the grid width.

In the cell-click handler, an early return quits for any view given a linkmanID or phoneNumber. That blocks everything the handler does in an embedded view, not only the nested side history the comment warns about. I take that return out. The guard against embedding one view in another without end still has to hold. I need to look at where the handler opens the side history and make sure the check is there, and a test should pin that an embedded view opens no further history.